The stored procedure in this migration, which reads a table's index definitions and rebuilds them for the matching view-prefixed table, produces bad output for ordinary non-unique indexes and does not end cleanly once the index list is used up. It should produce valid index statements for every index kind and finish without an error.

The cursor v_Cols picks an index_type per key. Unique keys get 'UNIQUE', FULLTEXT and SPATIAL get their own names, and non-unique BTREE, TEXT and HASH indexes get the literal 'INDEX'. The text that builds the statement probably places index_type in front of its own INDEX keyword, the way UNIQUE, FULLTEXT and SPATIAL are used. If so, plain indexes come out as "INDEX INDEX", which MySQL rejects. An empty string for those three cases gives a plain INDEX, and the other kinds keep their prefix. I want to check how index_type is concatenated to confirm this.

The procedure also has no NOT FOUND handler. When a fetch goes past the last row it raises a no-data error instead of letting the loop stop. I'll add a CONTINUE HANDLER that sets complete = 1. MySQL requires handlers to come after cursor declarations and before any other statement, so it belongs right after v_Cols and before the SELECT USER() block. I still need to confirm that `complete` is declared and that the loop tests it. A test should run the procedure on a table with both a non-unique BTREE index and a unique index, then check the generated statements and that the procedure returns without error.